The MainWindow item templates have names that say nothing about what they build. The log list rows come from XamlClosure_3.Build_5 and Build_6. The group row and card panel templates are called "Entry" templates. The names should describe what each builds, with behaviour unchanged, so the constructor reads clearly and future edits are safer.

Right now the constructor wires GroupsList and GroupCards to EntryRowTemplate and EntryPanelTemplate. These actually build group rows and a horizontal WrapPanel for the cards. LogList and LogFilesList call XamlClosure_3.Build_5 and Build_6, casting the object result to Control and passing a null service provider that is never used. The local variables in the log entry builder are misleading too. The time column is named cost, the level column elapsed, and the source column gateway. Nobody can tell from a call site what a builder produces.

I am renaming, not restructuring. The log builders move into a private static class with methods that return Control and take no arguments, so the cast and the null argument go away. The group template fields and BuildGroupRow get names that match their use. The bindings, classes, column widths and ordering must stay exactly the same. A test should check that log rows still bind Time, LevelCode and Source and still toggle the error and warn classes. It should also check that group rows and cards still render.